Once the player has logged in through Facebook, her own avatar on the level map should sit at the level she has actually reached, and it should move forward when she wins a level. The social leaderboard also returns her own row. Right now that row can end up in the friends list twice, or put her avatar at a stale level. The same rule applies to her entry among the random players. The map should show honest progress.

When the Facebook friends come back, NetworkFriendsManager turns every pair in the Facebook-to-backend dictionary into a FriendData and adds it through FacebookManager.AddFriend. The social leaderboard includes the player's own row, so her entry is already in the list when that loop runs. The loop would then add her a second time. Her Level comes from the leaderboard row. That value lags behind KawaiiDataManager.LatestReachedLevel, most of all right after a win. So the map puts her avatar at an old level.

I'll skip any dictionary entry for which NetworkManager.Instance.IsYou holds. Before FriendsOnMapLoaded runs in both paths, the Facebook one and the random-players one, I'll set her own entry's Level to LatestReachedLevel. I prefer this to trusting the backend Level field, because the local reached level is the value a win raises right away. If the list has no entry for her, nothing changes. I still need to check that the map repositions avatars when it comes back after a won level, and not only on first load.

In the Facebook connection test, the stub's SocialLeaderboardDataRequest returns her own row ("user-fb", Level 1) along with friend "user-f2". The test also sets DialogRead_FirstStart so no first-start dialog gets in the way. It then checks two things. The avatar users stay "user-fb" and "user-f2", with no duplicate. After she plays level 1, wins and moves on to the map, her avatar stands at Level2's marker.